Several reported gas properties are wrong, and the tests do not catch it. On a machine that uses a comma as the decimal separator, the default inputs such as "1.01325E5" are misread, even though the input check has already accepted them as numbers. The thermal conductivity of CO2 at normal conditions does not match reference data. For at least one fluid, the enthalpy change between two temperatures does not agree with the reported specific heat. The results should be correct whatever the system locale, and the tests should lock in conductivity, the gas constant and the enthalpy–cp relation.

The form checks input in IsNumeric, which accepts any number style under the invariant culture. Then, in each fluid case, it builds AIR, CO2, NIT, HELI or NH3 with a plain double.Parse, which uses the current culture. Under de-DE the "." in "1.01325E5" is a group separator, not a decimal point. Validation and conversion therefore disagree, and the pressure comes out wrong. I will parse with NumberStyles.Any and NumberFormatInfo.InvariantInfo so the conversion matches the check exactly. I am not switching the check to the current culture, because the defaults and any typed exponents are written with ".". The new test runs under de-DE, so I set CurrentCulture there and restore it in a finally block so later tests are not affected. They expect air density between 1.25 and 1.33.

The physics has two faults. In the CO2 conductivity term, miu is taken as Cp0 - 2 where it should be Cp0 - 2.5. In one fluid's enthalpy integral, J0 is written as 2.381 - 1, which integrates cv/R rather than cp/R. The comment above Ih says cv as well, so it needs the same fix. Which fluid this is still needs a check; judging from the tests, it is probably NH3.

The normal-state theory will gain a conductivity column for all five fluids, with a ±6% band that is looser than the density band. A new theory covers CO2 and NH3. It first checks that cp minus cv shown at 400 K equals the specific gas constant, 0.18891 or 0.4882, within 0.0015. It then checks that the enthalpy difference between 300 K and 400 K, divided by 100, is within 2% of the mean of the cp values at the two temperatures. This second check catches any integral that uses cv in place of cp. The form will also dispose the About dialog after ShowDialog.